After a Join run, the Compare dialog does not show each source file's counts in the rows for that file's folders in the merged PST. The source columns stay empty because the rows the dialog looks for do not match where Join put the folders, and those are the folders named after each file. The Compare view should line up every source's root and subfolder counts with the merged file's counts, so a user can check that a Join lost nothing. The compare test should also cover this case, including a source with items in its root.

Today the compare logic has a join branch that handles a source's root items and its subfolders separately. For the root, it looks up a row keyed by three backslashes followed by "Personal Folder (n)", where n is the running PST count. For subfolders, it replaces the source store name in the folder path with "\Personal Folder (k)", where k is derived from the column index. A comment there already concedes that the match only works if the merged file happens to have such paths. The merged file's top folders are named after the source files, so after a Join these lookups find nothing and the source cells stay DBNull.

The fix is to build the keys from the name joinPST actually uses. For the root row, that is the source file name without its extension, taken from p_strSourcePstPath, which gives "\\\alpha" for alpha.pst. For subfolders, I replace the store name with a backslash plus the column's own name. The test shows the columns are named "alpha" and "beta", so "\\Store\Inbox" becomes "\\\alpha\Inbox". This beats keeping any numbering scheme, because a counter can drift from the real folder names, while the file name is what joinPST used. A likely weak spot is two sources with the same base name in different directories. That collides in the merged file anyway, so I'm not handling it here.

While I'm in the Join path I'm fixing two nearby problems. In join mode the merge loop sets l_bMergeStatus to false but never marks completion, so the per-file status cell never reads "Completed". I'm setting m_blComplete there. Also, m_ipstcount is not reset when the grid rows are cleared at the start of a run, so a second run in the same window keeps numbering from where the last one stopped. I'm resetting it next to dgv_PstMerge.Rows.Clear(). Both get assertions in their own tests.

For this test, I'm pulling the open-compare-and-grab-the-DataTable block into a small helper so it can run twice. It runs once after the normal merge and again after a Join into a new folder. I'm also giving alpha a mail in its root, so the root-row path is exercised and not just the subfolder path.

The assertions look rows up by primary key with Rows.Find, so they fail loudly if the keys drift again. The "\\\alpha" row should read 1 merged, 1 alpha and null beta. "\\\alpha\Inbox" should read 2, 2, null. "\\\beta" should read 0, null, 0, which shows an empty root still gets its own cell filled. "\\\beta\Inbox" should read 1, null, 1.